The thread-safe ordered dictionary in GeneralShared.Collections does nothing useful today. Every member returns a default or constant. ContainsKey always says true, Count is always zero, adds are dropped, enumeration gives null, and the lock object is null. Code that relies on it gets silently wrong answers. I want it to behave exactly like the ordinary ordered dictionary: same ordering, comparer, options, clone and add/remove semantics. Every operation, plus LockedAction and LockedFunc, must be safe to call from several threads at once. Enumerating it must not fail while other threads change it.

Right now OrderedDictionaryThreadSafe is only a shell. The constructors take a comparer, a collection with an ActionIfKeyExists, or a dictionary to clone, and then discard them. There is no storage at all. Options and Comparer return defaults. ContainsKey and TryRemoveByKey return true. The Add* family returns default(ListAddResult). GetEnumerator returns null. m_SyncRoot is initialised to null!, so even LockedAction, which is empty anyway, could not lock on it. Nothing about the class keeps its promise.

The ordinary OrderedDictionary already holds the real logic: duplicate handling, ordering, snapshots in GetList, Keys and Values, and the index map. It is gaining public constructors that take a comparer and options, or a collection with an ifExists mode, and its MakeClone now goes through the base clone constructor, which copies both the pairs and the comparer. I don't want to reimplement any of that. I'll hold one private readonly OrderedDictionary in m_Dictionary, built from whichever constructor the caller used, and forward each member to it. I could derive from OrderedDictionaryBase instead, but that would mean rewriting every operation against MainList and KeyToIndexDict. That duplicates logic that must stay in step. Wrapping keeps one source of truth.

Thread safety comes from one lock, m_SyncRoot, now a real object. Every member that reads or changes the pairs takes it around the forwarded call. LockedAction and LockedFunc take the same lock, so a caller can put a check and an add into one step and no other thread can run in between. Monitor is reentrant, so a LockedAction body that calls ContainsKey on this same instance works. I'm making the field internal so other code in the assembly can probably coordinate on the same lock. Options and Comparer are read without the lock because the inner dictionary fixes them at construction.

The inner dictionary also locks its own _prv_Sentinal in some members. That gives two locks, always taken outer then inner. I need to check that nothing in the inner type ever calls back into the wrapper and so reverses that order. Callbacks such as ByKeyOrAdd's creator run while the lock is held. Other threads wait until the callback returns, and a slow creator stalls them, but it cannot corrupt state. TryByKey forwards its out parameter with a null-forgiving suppression because the nullability annotations of the two signatures differ. TryGetPairByKey forwards as is.

Enumeration is the delicate part. Holding the lock for the life of an enumerator is not an option, since the caller controls how long that lasts. So GetEnumerator walks the list GetList returns, which the inner dictionary copies under its lock. Other threads can keep changing the dictionary while a caller iterates, and the caller sees a consistent snapshot. The non-generic GetEnumerator just delegates. MakeClone builds a new wrapper through the private clone constructor, which calls OrderedDictionary.MakeClone. That reads the source's GetList and Comparer, so cloning a thread-safe source uses that source's own lock.

Tests should check the basics against the real behaviour. An empty instance reports ContainsKey false and Count zero. Pairs keep insertion order through ByIndex, Keys and Values. AddOrFail on an existing key raises the failure. Update replaces the value in place, while ReAdd moves the pair to the end. A clone keeps the source comparer, for example a case-insensitive one, and later changes to the source do not show up in the clone. For concurrency, several threads adding distinct keys should end with the exact count. Enumerating while another thread adds must not throw. A LockedAction doing check-then-add from many threads must never add the same key twice.